When I use the Initialize cmdlet for an L2VPN session, every parameter I pass is silently dropped. The object it returns is blank, and it is validated blank. The same thing happens for L2Vpn and the IPSec VPN session types. The session object should carry every property I supply, such as description, display name, tags, enabled, tunnel encapsulation and TCP MSS clamping, and leave the rest unset.

Right now the method that builds the L2VPNSession writes a debug line, creates an empty EvteTo.Bindings.Nsx.Policy.Model.L2VPNSession and goes straight to Validate(). The cmdlet already keeps a `_XSpecified` flag next to each parameter, such as _DescriptionSpecified, _TcpMssClampingSpecified, _TransportTunnelsSpecified, _TunnelEncapsulationSpecified and _IdSpecified. Nothing ever reads those flags when the object is built, so the user's input never reaches it. The fix is to copy each property onto object_ only when its flag is set, and to do this before validation so the rules check the object the user actually meant. I check the flags instead of copying everything because of value-type properties like Enabled and TcpMssClamping. Copying them unconditionally would write defaults the user never chose. Gating on the flag also lets an explicit null or false go through when the user asked for it. Self, Children and Revision follow the same pattern.

The sibling builders for L2Vpn, IPSecVpnSession, PolicyBasedIPSecVpnSession and RouteBasedIPSecVpnSession have the same gap and need the same treatment, each with its own property set. L2Vpn has no tunnel encapsulation or TCP MSS clamping settings. The IPSec variants add paths, PSK and peer fields. A test should pass a subset of parameters and check that exactly those are set and the others stay at their defaults. It should also check that a validation failure caused by a supplied value is still reported.